The chest screen's "move all" button empties the whole inventory into the container, including quest items and the Fists pseudo-item. Single moves already keep quest items back. Move all should leave both quest items and Fists in the inventory, and Fists should not be listed as a movable item.

Right now GiveAllItems walks the usable pages and then the equipable pages. It skips only slots whose id is -1, so it gives away every real item. Quest usables can be lost into a chest that way, and so can Fists, which is probably the unarmed placeholder equipable. FindNextPlayerItem also treats any non-empty equipable slot as a candidate, so Fists probably shows up in the player-side list too. I'll reuse the usable item's CanBeStoredInContainer flag, which probably already drives the single-move filtering, rather than hard-coding quest ids. For equipables I'll compare against ItemDatabase.FistsItemID in both GiveAllItems and FindNextPlayerItem, and update their doc comments.

The existing give test only covers single Move. I'll add Fists to the inventory and rename the test. After Move, the test clicks MoveAll and pins the chest as 3, 101, -1, -1, with only the quest item 104 still listed on the player side.